Several test files each reach into the main form's status strip on their own to click the Refresh button or a menu entry such as Shortcut, About or Check Updates. The same long cast-and-lookup expression appears again and again, and one test class keeps its own private Refresh helper for it. Tests should trigger these menu actions through one shared helper on the test environment, so that the intent reads clearly and there is a single place to fix if the menu's structure changes.

Right now the tests find the StatusStrip on env.Form and then take one of two paths. For refresh they look up Items["tsRefresh"], cast it to ToolStripSplitButton and call PerformButtonClick. For menu entries they take the first ToolStripSplitButton among the items and call PerformClick on DropDownItems[name]. ChangeTests wraps the refresh path in a private static Refresh(Env). The other tests write the expression inline. I'll add one method to Env, Menu(string item). Given "tsRefresh", it clicks that split button's main part. Given any other name, it clicks the named entry in the drop-down of "tsMenu". Then I'll delete Refresh and point every call site at env.Menu.

I'm looking the menu button up as "tsMenu" rather than as "first split button" to match how the refresh button is already found. That means I need to confirm the menu split button really is named tsMenu, because today's inline code never uses that name. The tests already depend on the menu being the first split button among the items, so I expect the name to hold. A wrong name would fail loudly on the lookup and could not click something silently. No new test is needed. The existing refresh, shortcut, about and update tests should pass unchanged, and that is what shows the helper dispatches both cases correctly.